In the QQ OAuth registration path, the local variable holding the generated account name is called `email1`. The value is actually the username: "QQ", a timestamp and the password, bound to `@username`. The misleading name makes the code easy to misread and could invite someone to store it in the email column. It should be named for what it holds, with behaviour unchanged.

In this block the code builds a value from "QQ", the current time formatted as MMddHHmmss, and `pw`, and passes it as the `@username` parameter of the insert. It is not an email address, yet it lives in `email1`, while a separate `@email` parameter exists in the same statement. Anyone maintaining this could reasonably wonder whether the two are linked. I'm renaming the variable to `username` at its declaration, its assignment and its single use in the parameter array. The string it produces and the SQL stay exactly as they are. The `@email` parameter's source still needs a look on its own.

The QQ login redirect code has a similar naming problem. `CallBackURL` actually holds the authorization URL returned by `GetAuthorizationUrl`, so I'm renaming it to `authorizationUrl` in the same pass. Neither rename changes behaviour. A registration test should still show the stored username following the "QQ" + timestamp + password pattern.